Two prints are broken. The item components window's recipe print cannot be reached or filled. The window reads the selected row's UID and Nazwa, which its list does not select, and it hands the print form no recipe. So nothing lists an item's components for a given quantity.

The orders window's by-index print ignores the route chosen on the print form and its stock choice ("Pokaż"). Orders from every route come out, and there is no stock figure.

Both prints should work as their forms suggest, and tests should keep them that way.

In the components window, the handler that opens the print form fills CurrName from drv["Nazwa"] and CurrGUID from (Guid)drv["UID"]. The window's list does not select either column, so the print fails before it starts. The component header is identified by an integer ID, and the list carries the item's name as Indeks_Nazwa. So the handler should pass CurrName from Indeks_Nazwa and CurrID from the row's ID instead of a GUID. On the print side, PobierzDane has to learn the items' component lists as a kind of data. It reads the lines under that ID and scales them by the quantity typed in tbWartosc.

For the by-index orders print, the filtering already happens in code over the DataTable rows, so I add to that branch rather than changing any query. When panTrasa is active and cbTrasa has a value, I keep only the rows whose customer's tblKlienci.Trasa matches. I then add a "Stan" column computed from the warehouse lines (LinieMag). With Pokaż at index 0, stock counts up to today. At index 1 it counts up to the day before the first date. At index 2 it uses the deliveries' remaining stock instead of the signed quantities. The existing ordering by name, customer or WK/Indeks stays, now inside the same block.

A few edge cases need care. A customer with no route gives DBNull, and no customer row at all makes FirstOrDefault return null. Convert.ToString turns either into an empty string, so the row simply doesn't match the route and drops out. That is what I want. A null route selection or an inactive panel must leave the rows unfiltered. If dtpOdDnia has no value while Pokaż is 1, the code should fall back to today rather than throw.

The test helper Wydruk currently sets only the dates and the status on the print form. To choose a route, I give it an optional Action<Form> that runs last, after the status choice. Because it defaults to null, every existing caller keeps its behaviour.

The components test seeds a few things:
- a kg unit and a steel item, STAL;
- a component header for SRUBA with one line of 0.5 kg of steel at 100%.

The designer hides the window's print button and nothing shows it, so the test makes btnPrint visible, calls btnPrint_Click, and finds F_PrintFR. It enters 4 through 4m.ToString(), so the text parses in the current culture. It then expects no message boxes, one detail row, the "| 1 | SRUBA | 1 | STAL |" line, and "| Stal | 2.0", since four screws take two kilograms.

The orders test clears orders and warehouse documents. It posts a receipt of 10 at 2.5 and creates the usual order, probably for 4 screws for customer 960. It puts customer 960 on route 7, and adds customer 961, on no route, with an order for 7 screws. With route 7 chosen, the test pins down four things:
- exactly one detail row;
- "| 4.000 |" present;
- no "| 7.000";
- the stock "| 10.0" at the default Pokaż setting.

Together these show that the route filter drops the other order and that the stock column reads the receipt.